In SylanoControls2, the top and bottom buttons do nothing. They are never drawn on screen, and their pressed state is never refreshed, so it always reads as not pressed. Players cannot use those two inputs. Both buttons should show up and respond the same way the left and right buttons already do.

Right now the per-frame input method resets scale and brake, then calls Update only on leftButton and rightButton. An existing comment there says topButton and bottomButton are read without ever being updated, so their GetButton stays at its initial false. OnGUI draws the help overlay and then only the left and right buttons. The result is that any logic reading the top or bottom button never sees a press, and the player has nothing to tap. The fix is to treat those two buttons exactly like the turn buttons: update them in the same place before any reads, and draw them right after the other two. I'll delete both comments that say only left and right are handled, since they would become wrong.

Some things still need a check. I haven't confirmed where topButton and bottomButton are built and given screen rects, so I need to make sure they don't overlap the left and right buttons. I also need to see which code path reads them, probably the scale logic. The brake-on-both-turns rule should stay exactly as it is. A test should pin down that pressing the top or bottom button changes its state within the same frame. It should also check that a left-plus-right press still gives brake 1 with torque 0.